The pinch-zoom handler on the map, ZoomFromFingers, works correctly, but its local variable names are wrong. The names meant for "old" and "new" ground points actually hold both fingers' old hits and both fingers' new hits. The method's doc comment has to warn readers about this. That makes the zoom maths hard to follow and easy to break in a later edit. I want the names to say what each value is: old or new, screen or ground, first or second finger. The warning should go, and pinch-zoom behaviour must stay exactly the same.

ZoomFromFingers works out the two previous screen positions by subtracting each delta from its position. It casts four rays onto the ground plane. The names do not match: old1P and new1P hold finger one's and finger two's old ground hits, and old2P and new2P hold the two new ground hits. As a result, oldDist is the distance between the two old hits and newDist the distance between the two new hits, which is right, but it reads as if it compared one finger's movement. The pre-zoom mercator point, oldPos, comes from finger one's old hit. After Zoom is updated, CenterMercator is shifted by old2P, which is really finger one's new hit. So the logic does what the summary line promises: it keeps finger one's old ground point under its new screen position. The doc comment even carries a note apologising for the names.

The fix is a rename and nothing more. The screen points become oldScreen1 and oldScreen2, and the hits become oldGround1, oldGround2, newGround1 and newGround2. Each use has to map onto the value it really held. oldDist becomes oldGround2 minus oldGround1. newDist becomes newGround2 minus newGround1. oldPos uses oldGround1, and the centre offset uses newGround1. The tricky spot is that last one: "old2P" must become newGround1, not oldGround2. A mechanical rename that trusts the old names would quietly break the anchoring. Once the names are honest, the caveat sentence in the summary can be dropped. The rest of the comment stays accurate.

I am not changing the maths here, including the log2 of oldDist over newDist and the order of setting Zoom before CenterMercator. This is meant to be a pure readability change. The same naming clean-up is going through other classes, so I will probably touch those in the same sweep. Where a public method is renamed there, its callers still need a look.

A test should pin behaviour against the current code. Doubling the finger gap should raise Zoom by one. After any pinch, the first finger's old ground point should map back to that finger's new screen position.